When loading data fails on this screen, the loading indicator stays on forever, and the user never learns that anything went wrong. A failed load should switch the loading UI off, record the error, and show the user an error message.

Initialize is an async void method. It sets ShowLoadingUI and ShowAddButton to true, awaits QueryData, and only then clears ShowLoadingUI. If QueryData throws, the last assignment never runs, so the spinner is stuck. Because the method is async void, the exception also escapes with nothing to observe it, and it probably tears down the app or gets swallowed somewhere. The existing comment even states this limitation.

I'll wrap the body in try/catch/finally. The catch logs the exception through Logs.LogOfExceptionAsync and awaits ShowErrorMessage. The finally clears ShowLoadingUI, so it resets even if showing the error message throws. Catching inside Initialize is right because an async void method has no caller that could handle the error. ShowAddButton stays true on failure, as before. The comment needs to be reworded. A test should make QueryData fail and check that ShowLoadingUI ends up false and an error is shown.